The click handlers in the VEGASMinitools forms have names like addMR1_Click, addMR10_Click, orgevents1_Click, deleteevnt3_Click and alone1_Click. These numbers say nothing about what a handler does, so a reader has to look up the designer wiring or the undo label to know which button runs which code. The numbering is also out of order and has gaps. I want every handler named after the button or action it belongs to, matching the control names already used in the designer (paraEvents, sortImages, deleteMEvents and so on). Button behaviour must not change at all.

In the marker and region code, each action sits in a private handler that opens an UndoBlock with a readable label such as "Add Markers To Selection", "Delete All Markers", "Delete All Regions", "Add MidPoint Marker" or "DeleteSelectedRegions", calls the worker, and then calls vegas.UpdateUI(). The handler names do not follow the labels. They are addMR1 through addMR11 with gaps: addMR8 is absent from these hunks, and addMR10 and addMR11 delete things instead of adding them. Three of the event-organising handlers are orgevents1 through orgevents3, and they sit in the same file as the marker code. Nothing breaks today, but whoever reads a handler has to open the designer to learn which button uses it.

The cause is that these names were set up as placeholders and never renamed. The designer already gives the controls meaningful names: paraEvents, sortImages, extendEventToE, grpEvents, deleteMEvents. I will use the control name plus _Click wherever the control name is known, because that matches the Visual Studio default and lets a handler be paired with its control at a glance. Where I don't have the control name in front of me, I base the name on the action in the undo label: addMSelection, deleteMarkers, deleteRegions, addMatEventStart, addMatEventEnd, addMarkersWithinRegions, addRegionEvents, regionLabels, midPointM, deleteSRegions. Each of these still needs checking against its control name in the designer. I keep the bodies exactly as they are. The UndoBlock labels, worker calls and UpdateUI calls all stay the same, so undo history text and behaviour do not change.

A handler rename is only safe if every `+= new System.EventHandler(this.X)` line in the designer changes in the same step. Otherwise the partial class will not compile, because the designer will refer to a method that no longer exists. The designer file already refers to paraEvents_Click, extendEventToE_Click, grpEvents_Click, sortImages_Click and the deleteXEvents handlers. So the renames in this file, the event-organising file, the delete/FX file and the selection file must all happen together. I also need to check that sortPortraitEvents_Click and every renamed addMR handler has a matching designer line, since some of those lines are probably in the part of the designer I have not updated yet.

There are a few edge cases. A handler might be wired to more than one control, or also called directly from code, such as a keyboard shortcut or a menu item. A search for each old name across the project should catch these. Two new names must not collide inside the same partial class, and since forms are split across several files this has to be checked class-wide. Some handlers may exist that no control is wired to, such as addMR8 or alone4. These should keep compiling, and I will not remove them as part of a rename.

I am choosing not to add a dispatch table that maps control names to actions. It would remove the naming problem but change the structure far more than is needed, and the designer would lose its direct wiring. A plain rename keeps the change mechanical and easy to review.

For verification, the project must build cleanly. A reflection-based test could check that every Click subscription on the form points to a method whose name starts with the control's Name. A manual check that each button still creates its expected undo label, such as "Sort Image Events" or "Delete All Regions", would confirm that the wiring was kept.